Characters have no way to be told that skill use is off as a whole, for example on a floor where skills are not allowed, without disturbing the nested disable counting that stuns and effects rely on. Other code also cannot tell whether a character has just spawned and its spawn effect is still playing, so a fresh enemy can act straight away. I want a floor-level on/off switch for skill use that works alongside the existing disables. I also want a way to ask whether a character is still spawning, for about a second after its spawn effect starts, and that length should be adjustable per character.

Right now IsSkillUseEnabled returns true only when the skillUseDisabled counter is zero and the character is not stunned. DisableSkillUse increments that counter, and the comment says nested disables need as many enables. A floor rule could reuse the counter, but it would have to remember whether it had already disabled, or it would unbalance the count. A separate boolean, skillUseForbidden, is cleaner. EnableSkillUse(bool) just sets that flag, so calling it twice with the same value is harmless. IsSkillUseEnabled then checks it as a third condition. The counted disables keep working on their own, so lifting the floor rule never cancels a stun or a skill disable.

For spawning, ShowSpawnEffect is the natural place to start the clock. It records spawnEndTime as Time.time plus a public spawnDuration, defaulting to 1 second so designers can tune it. IsSpawning compares Time.time against that end time with a strict less-than. A character that never showed the effect has spawnEndTime of zero, so it reads as not spawning, which is the right default. I use Time.time rather than real time on purpose, so pausing or time scaling stretches the spawn window along with the game. I stamp the time before loading the effect resource, so it still counts as spawning even if that resource is missing.

The doc comment promises that a spawning character neither thinks nor shields. That promise depends on the AI and shield code checking IsSpawning, and those callers still need a look. The floor logic also has to call EnableSkillUse. A test should pin down three things. Forbidding skill use with a zero counter makes IsSkillUseEnabled false. Re-enabling while the counter is still raised stays false. IsSpawning flips to false once spawnDuration has passed.